The method in AbilityRecord that collects the buffs and effects an ability's triggers refer to is hard to read. Its locals are called array, array2, array3, obj, recordArg and recordArg2, so a reader has to trace every assignment to learn that one holds the sixteen trigger snippets, another holds the effect argument names, and the rest hold the buff or effect records found. I want these locals to have names that say what they hold, so the loop is easy to review and maintain. Behaviour must stay exactly the same, including the order in which records are added.

Right now the method clears triggersApplyBuffs and triggersSpawnEffects. It builds an array from abilityTrigger01 through abilityTrigger16 and walks over it, skipping null snippets. Each snippet is evaluated with shouldCache set to true. If its functionName is "applyBuff", it adds the CombatBuffRecord from the "buff" argument, when that is not null. Then, for each of "impactEffect", "targetEffect", "absorbEffect" and "projectileEffect", it adds any non-null CombatEffectRecord argument. The logic is fine. The locals are the problem: array, array2, array3, obj, recordArg and recordArg2 say nothing about what they hold.

I'll keep this to a pure rename of locals: abilityTriggers, effectArgNames, triggerSnippets, argNamesToCheck, buffRecord and effectRecord. It is tempting to also drop the redundant aliases, where array2 just copies array and array3 just copies obj, and loop over the originals directly. I'm leaving that structure alone so the change stays trivially reviewable and carries no risk of changing behaviour. The same goes for the buff local being declared outside the loop. I keep it where it is and only rename it.

Edge cases are not affected. Null snippets are still skipped. The GetRecordArg calls keep the same argument names and the same false flag. Records are still appended in the same order. Because these are locals inside one method, nothing else in the project should need to change, though a quick search for stray references is cheap. A test, if anyone wants one, should pin down that an ability with an applyBuff trigger and several effect arguments ends up with the same contents in triggersApplyBuffs and triggersSpawnEffects, in the same order, as before. It should also cover null trigger slots.